The agent-scanning billing trigger routine has accumulated clutter that makes it harder to read and review: a redundant local alias for the billing-event call, a variable declared as null and then immediately assigned, a needlessly escaped apostrophe in the abort message, and a fully qualified trigger name where the short name already works. I want it tidied with no change in behaviour.

The routine starts by binding a local `Action<MachineAgent, BillingEventTriggers, DateTime?>` named `RaiseLicenseBillingEvent` to `Dorrevio.Net.Billing.BillingManager.RaiseLicenseBillingEvent`, then calls it later through that alias. The agent list is declared as `null` and assigned on the next line from `DorrevioUtil.Retry`. The interactive abort message escapes its apostrophe as `\'`, which in a C# string produces the same text as a plain `'`. The loop passes `Dorrevio.Net.Models.Billing.BillingEventTriggers.AGENT_ACTIVE` in full, although the delegate's own type signature already uses `BillingEventTriggers` unqualified, so that namespace must already be in scope.

I will drop the local delegate and call `RaiseLicenseBillingEvent` directly, join the agent list declaration to its assignment, remove the backslash, and shorten the trigger to `BillingEventTriggers.AGENT_ACTIVE`. The risky part is the delegate: once it is gone, the call must still bind to the same `BillingManager` method. That probably works through an existing using static directive or a member of the same name, but I still need to check it builds and binds to that method, not to something else. No other file needs to change. A test should show that each agent still raises one `AGENT_ACTIVE` event with `_billingDate`. It should also check that declining the interactive prompt still logs and prints "User didn't confirm; aborting" and exits with code 1.